After a battle is won, returning to the map can break. When Main opens and immediately closes itself to resume a saved battle, the reload path still calls UpdateViews on it. Going back to the start menu also leaves the old battle referenced. The map should reload cleanly, and the start menu should leave no battle behind.

Right now the reload path destroys Panel_Battle and Main, calls LoadGameData, and then calls UpdateViews on whatever Open<Main>() returns. Main can decide in its OnInit to resume a saved battle and close itself. Once the UI layer registers a view before its OnInit runs, that close can actually find and remove Main. Open still hands back the instance, so UpdateViews would draw nodes on a view that is already gone. So I open Main, then look it up again with GetView<Main>() and update only if it is still there. I prefer this over guarding inside Main, because the caller knows whether a map is actually open.

StartMenu destroys Panel_Battle but leaves Battle set. Code that checks Battle, and tests asserting that CurBattle is null, would still see a stale battle, so I clear it there. A test should win a battle and then check two things: Main is open on the next layer, and CurBattle is null.